An animal that gets tired in the evening, for example with a sleepHour of 20, enters the house but is let straight back out instead of sleeping through the night. Sleeping animals should stay inside until their wake-up hour actually arrives, whenever they went to bed.

In HouseScript, the loop over sleepAnimalsInTheHouse reactivates an animal whenever its timeAnimalGoOutside is less than or equal to timeHour. That only works when the animal goes in after midnight. timeAnimalGoOutside is probably the standUpHour, 6. An animal going in at 20 already satisfies 6 <= 20, so it is released on the next check. Comparing with equality lets the animal out only when the clock reaches its wake-up hour, which handles the wrap past midnight without extra date arithmetic. The risk is that if the clock ever skips over that hour, the animal stays inside, so I still need to check how timeHour advances.

The test should set first.sleepHour to 20 and the clock to 20, then wait until the rabbit is inactive. After "wait 5" it must still be inactive. The existing midnight and hour-6 steps then confirm that both rabbits come out.